The rotation view carries a base-currency number (NrWalutyBazowej) on each rotation row that nothing really uses. Its only consumer builds an article object and throws it away. The rotation code should drop this dead data and the unused locals nearby, so the model is clearer and does less pointless work. What users see must not change.

In this file the CLRotacja initializer copies a.NrWalutyBazowej into the row. The property on CLRotacja is read in one place, the list-filling code of the rotation form. There, when it is zero, that code constructs a new CLArtykul(rotacja.ArtId) and then discards it. So the field only triggers a wasted article load per row. I'm removing the property from CLRotacja, so this initializer has to stop setting it or the build breaks. The other fields stay as they are: ArtId, Prefiks, Indeks, Nazwa, the packaging amounts and the suma periods.

While I'm in the rotation forms, I'm also clearing nearby leftovers. These are unused magId and naglowek locals, throwaway ZWArtykul instances, an unused katalogPlikow path, two redundant casts and a redundant ToString, and fully qualified names that aren't needed. Other readers of NrWalutyBazowej on CLRotacja probably don't exist, but the compiler will confirm that. A check should confirm the rotation list still fills with the same columns and values.